The visual-tree helpers in the WpfFunc helper class, FindVisualChild, TryFindVisualParent and TryFindFirstChildOfVisualParent, can only be called as static methods with the element passed as the first argument. Controls that walk the tree read awkwardly because of this. Callers should be able to call these helpers directly on any DependencyObject, and existing static calls should keep compiling.

Today each of the three helpers takes a plain DependencyObject as its first parameter: parent for FindVisualChild, child for the two parent-walking methods. Callers therefore write the class name and pass the element in. The helpers must already live in a non-generic static class, which their being declared public static does not show. So the smallest fix is to put "this" on that first parameter and make them extension methods. Static calls still bind exactly as before, and nothing else in the bodies has to change. The null guards stay: FindVisualChild returns default for a null parent, and the others return null when UIHelper.GetParent yields nothing. A null receiver on an extension call still reaches those checks instead of throwing. I am not wrapping them in a separate extension class, because that would duplicate the logic.

One thing to watch is that extension methods on DependencyObject will show in IntelliSense on every WPF element. I also need to check call sites in other files that might profit, probably the new Dx controls, and any name clashes with existing extensions. A test should check that the extension form and the static form return the same element, and that a null receiver returns null.